On machines with VPN, WSL or Docker adapters, the hub sometimes advertises an IPv4 address the phone can't reach. The advertised LAN address should be the one on the network the phone actually shares with the PC, so pairing works without manual fixes.

LanAddress walks every interface that is Up and is not loopback, in whatever order NetworkInterface.GetAllNetworkInterfaces returns them, flattens their unicast addresses, and takes the first IPv4 one that isn't loopback. Nothing ranks the interfaces. A Hyper-V switch for WSL, a Docker bridge or a VPN tunnel can come before the Wi-Fi or Ethernet adapter, and then the hub hands the phone an address on a private virtual subnet.

The real LAN adapter is the one with a default gateway, and those virtual adapters usually have none. So I'll put interfaces with a gateway first, using a stable OrderBy ahead of the SelectMany, and leave the IPv4 and loopback filter as it is. Some adapters report 0.0.0.0 as a gateway, so that has to be treated as no gateway, which is why I check for IPAddress.Any. When no adapter has a gateway, the stable sort keeps the original order, so the fallback behaves as it does today. A VPN that sets a default gateway can still win, since nothing here tells it apart from the LAN adapter. A test should check that the gateway-bearing interface is chosen over an earlier gateway-less one, and that a 0.0.0.0 gateway doesn't count. That probably means pulling the ordering out behind something I can feed fake interface data.